The document overview tests only check that a patient's documents are listed. Nothing checks the specialism filter on the overview page, which is kept for that page. A regression in it would go unnoticed. I want the overview test to also show that applying a specialism filter narrows the list to the matching documents, and that the filtered-out category no longer appears on screen. Navigating back should still work afterwards.

Right now `Documents(patientId)` selects the patient, opens the overview under the "Poliklinische brief" label, and returns the data source as an array in one step. That throws away the view model. To test the filter I have to keep the overview open, drive the specialism filter through `_app.Do`, and then read the data source again from the same view model. So I split the helper into three parts. `Overview(patientId)` selects the patient and opens the view. A static `Items(overview)` reads the data source. `Documents` composes the two, so any other callers keep working. I also open it under the "Ontslagbrief" label instead. The first category is probably the natural entry point, though I should check that the label only affects which entry `Open` uses.

The test is renamed to describe both behaviours. It first asserts the unfiltered categories for patient 1000002: Ontslagbrief and Poliklinische brief. It then runs the filter sequence: option 6, wait for Specialisme, pick 1, wait for INT, choose CARD, Apply, wait for Ontslagbrief. After that it checks that only DOC1 remains, by the first object id, and that "Poliklinische brief" is gone from `_app.Screen`. Checking both the data source and the screen guards against the model and the rendering disagreeing. The existing back navigation and the `DocumentsOverviewViewModel` type check stay at the end. They confirm the filter does not break leaving the page.